The window mask classes take vague parameter names like `obj`, `gameObject` and `flag`, so callers can't tell what they mean. In particular, `gameObject` in `WindowController.createMask` hides the MonoBehaviour property. The names should say which window the mask sits behind and what the boolean toggles.

`WindowMask.init` takes `targetCamera` and an object named `obj`. It parents itself to the camera and places itself at the camera's x and y. Its z is 0.1 past `obj`'s z, so it renders just behind that window. `WindowMaskPanel.init` does the same placement with the same vague name. `WindowController.createMask` calls its parameter `gameObject`, which shadows the component's own `gameObject` inside that method. That is easy to misread and easy to misuse later. The boolean in `setHitCollider` and `setHitMaskCollider` is just called `flag`, yet all it does is enable or disable the collider.

I'm renaming the window parameter to `windowObject` in every `init` and in `createMask`, and the booleans to `enable`. I'm also updating the comments that mention the old names. `WindowMaskColor.setZ` gets `target`, since it only offsets from an object's depth. This is a rename only, and the 0.1 offset and placement behaviour stay the same. Existing tests should pass unchanged, and one could assert the mask's z still equals the window's z plus 0.1.